The helper that looks up TORTALIX Grep in the registry is named as if it answered a yes/no question, yet it returns the executable path or null. Rename it so callers read it correctly, and simplify its body, without changing behaviour.

TORTALIXGrepInstalled reads the "TORTALIXGrep" value under the TORTALIX Software\Installed key in HKEY_LOCAL_MACHINE. It returns that string, or null when the key or value is missing. RunGrep stores the result in localPath, treats null as "not installed", and otherwise uses the value as the executable path. The name suggests a boolean, which is misleading at the call site. Renaming it to TORTALIXGrepPath matches what it returns. I also drop the temporary sname variable and return the cast registry read directly.

I keep the method returning a string instead of splitting it into a bool check plus a separate path lookup. That would read the registry twice for no gain. The null-means-absent contract, the existing comment and the null check in RunGrep all stay the same. The only caller I know of is RunGrep, but the method is private, so I still need to search the class for any other use of the old name. Behaviour does not change, so a test only needs to confirm that a missing value still yields null and a present value yields the path unchanged.